On Mono, the datalogger add-in tool shows a problem in two places. Its tool bar comes up without the Start and Stop buttons, so a recording cannot be started or stopped. The trend view also does not redraw its curves when their data change. The tool should show working buttons and keep its curves current during a recording, as the datalogger window does.

Right now the constructor builds the tool bar by passing startButton and stopButton straight to the ToolStrip constructor. Mono's ToolStrip does not draw items it receives that way, so the bar is empty. To fix it I will create the ToolStrip, docked at the top, with no items, then add both buttons through Items.AddRange before adding the bar to Controls. The Click handlers stay attached to the same button objects, so Start and StopDatalogger keep working. A test can look the buttons up by name in the strip's Items and click them.

The constructor subscribes to MeasurementFinished but not to CurvesDataChanged. Nothing asks for a redraw when new data arrive. I will subscribe to CurvesDataChanged and call OnlineDataSet.DrawCurves with CurveDraw.All, matching what the datalogger window probably does. CurveDraw needs a using for Lanrovel.Datalogger.Contracts.Model. Redrawing every curve on each change is simple, but it may cost time if changes come fast. A test should check that the trend updates while a recording is running.